The `Content` property on this reporting model class can only be read, so code that builds or edits the model cannot assign a component expression to it. The property should be writable as well as readable. At the same time, the file's `using` directives have drifted. They pull in runtime table, session and NClasses namespaces it no longer needs. `ResourceClass` also needs to resolve to one type without ambiguity.

Today `Content` has only a getter, which casts `fx.GetObject(this)` to `ComponentExpression`. Callers that want to set the content have no public path to do so. The natural fix is a setter that uses the same `fx` handler through `fx.SetObject(this, value)`. That keeps storage and change tracking in one place and avoids a separate backing field. One thing I still need to check is whether `SetObject` rejects or copes with null, since callers may clear the content. A test should set `Content`, read the same instance back, and probably confirm the model sees the change.

The import list also needs work. Other files in this area are dropping references to `Runtime.Tables`, `Runtime.Tables.Page`, `Runtime.Tables.Rendering` and `Session`. I will remove them here too, along with `Data.NClasses`, once I confirm nothing in this file still uses them. With several namespaces in scope, the `ResourceClass` attribute probably matches more than one type. I will add an alias that points `ResourceClassAttribute` at the `Net.ComponentModel` one, as the sibling component file does.